The dictionary form tests treat crashes as expected behaviour. The category add/edit test also clicks delete and asserts a NullReferenceException with nothing deleted. A separate test asserts that the entry buttons do nothing, that export throws NullReferenceException, and that the entry edit dialog cannot even be constructed (FormatException). Those are defects, not a contract. Locking them in means a future fix turns the suite red. The suite should cover only the dictionary behaviour that actually works, which is adding and editing a category.

Right now `Category_AddEditDelete` adds a "Color" category and edits it to "色彩", checking `ItemName` and `ModifyUserId`. It then clicks `btnDelete` and expects a `NullReferenceException` after the confirmation prompt. It also checks that the prompt mentions "色彩" and that `DeleteMark` stays 0. `Entries_WaitForACategoryTheTreeCannotGive` clicks every entry button and checks the single prompt text from `StringTable.GetString235()`. It also expects `pager.DataSource` to be null, `pager.Export` to throw `NullReferenceException`, and `new frmDicDetailEdit(AuthorityTypeId)` to throw `FormatException`. Every one of those assertions records a failure path, not a specification. If someone repairs the key-field lookup on delete, the tree focus handler or the dialog designer, these tests fail for the wrong reason.

I want to keep the working half and drop the crash assertions. I'll rename the category test to `Category_AddEdit` and end it after the edit checks. That also makes the `texts` list unused, so it goes too. The entries test has no working behaviour to salvage, because everything in it depends on a category id that is never set, apart from the entry dialog, which cannot be constructed at all, so I'll delete it whole. Rewriting these to assert the correct behaviour instead would mean fixing the form first, which is a separate job.

Afterwards I still need a look at the using directives and helpers. `Path`, `DevTreeListPager`, `frmDicDetailEdit` and `StringTable` may now be unreferenced in this file, though other tests probably still use some of them. The `CodeAlreadyExists`/`NameAlreadyExists` test and the remaining tests stay untouched. The renamed test should still pin down that an added category is persisted and that an edit updates the name and modifying user.